When the service-condition fluid data is reset while the fluid type is two-phase, the fluid type combo box switches itself to another type. The two-phase selection should stay as the user chose it, and the reset should run only once.

This handler resets the service-condition panel. It sets each txtViscosity field's ForeColor back to black and then loops over the fluid data (5 by 15) to clear it. Between those two steps it reads cboFluidType.SelectedValue. If that value equals e_FluidType.TwoPhase, it assigns SelectedValue = 1. The code's own comment admits that this assignment re-enters the same handler as a nested call. So a two-phase user has their choice replaced, and the reset body runs twice, once nested inside the outer run. The outer run then carries on after the nested one has already finished.

I want to drop the forced switch entirely rather than guard against the re-entry with a flag. The switch is the thing that is wrong: resetting the data should not change the fluid type. Taking it out also removes the nested call. A null SelectedValue and the non-two-phase cases never went through the assignment, so nothing changes for them. Some other code may rely on the type being 1 after a reset, so that still needs a look. A test should select two-phase, trigger the reset, and check that the fluid type is still two-phase, that the data is cleared, and that the handler runs only once.